When an audio writer's Write(buffer, index, count) is given a buffer whose audio does not start at offset 0, the APE writer encodes the wrong bytes, because it ignores index and takes data from the start of the buffer. Callers that hand over a slice of a larger buffer therefore get corrupted output. Each writer should encode exactly the count bytes that start at index.

Right now apeWriter.Write passes foBuffer and fiCount straight to ape_encDll.APE_encode_chunk, so fiIndex is never used and the encoder reads from offset 0. The Vorbis and FLAC writers have the same fault, and theirs is worse: vorbis_encode_chunk gets buffer.Length and flac_encDll.getInt32Array converts the whole buffer, so they ignore count as well. The native calls take only a managed array and a length, with no offset. The simplest fix is to copy the requested range into a new array of fiCount bytes and pass that in. It costs one allocation per call, but it leaves the P/Invoke signatures untouched. The null-handle guard stays, so data is still dropped when moEncoder is zero.

A test should surround real PCM with random noise, write it from a non-zero index, and check that the decoded output has the same length and sample values, allowing Vorbis some loss.